The id value types PlayerId, VillageId and RequirementId now belong to the shared TalmeRa.SurvivalCity.SVShared namespace, next to VillageType and the other shared types. The Entitas lookup helpers and component accessors still name them under TalmeRa.SurvivalCity. Those old names no longer resolve, so the project does not build and nothing that finds players, villages or requirements by id can run. Every place that names these ids should refer to them in their shared namespace. Lookups and add/replace calls should behave exactly as before.

The extension methods on ContextsExtensions find entities by id. GetEntitiesWithPartOfRequirement and GetEntityWithRequirementId take a RequirementId. GetEntitiesWithPendingPlayerLevelReward and both GetEntityWithPlayer overloads take a PlayerId. GetEntityWithVillageId takes a VillageId. Each method casts the named index it fetches with context.GetEntityIndex to an EntityIndex or PrimaryEntityIndex keyed by that type, then calls GetEntities or GetEntity. All of them spell the key type as TalmeRa.SurvivalCity.X. The components and the remaining id types already live under SVShared, and these three ids now do as well. So every fully qualified reference to the old names fails to compile.

The fix is to point every signature and every cast at TalmeRa.SurvivalCity.SVShared.PlayerId, VillageId and RequirementId. The alternative would be to leave forwarding types or aliases under the old namespace so existing references keep compiling. I don't want that. It would give the codebase two names for the same id and invite code that mixes them. The cast inside each lookup also has to name exactly the key type the index was built with, and a second name only makes that harder to keep straight. One canonical name in the shared namespace is cleaner.

The casts matter beyond compilation. If an index such as "MetaPlayer" or "CorePlayer" is registered with one key type and the lookup casts to another, the cast fails at runtime even though everything compiles. So the code that creates these indices probably has to move to the SVShared types in the same step, and I still need to check where that registration lives. The two GetEntityWithPlayer overloads are a related case. They share a name and are told apart only by context type, CoreEntity against MetaEntity, so both must take the same SVShared.PlayerId.

The same rename runs through the rest of the entity and context API, and each piece has to change together with its component fields. CoreEntity's AddVillage and ReplaceVillage need it. So do CommandEntity's AddRequestVillageCommand, AddLoadPlayerCommand and AddLoadVillageCommand with their Replace counterparts. MetaEntity's AddPartOfRequirement and AddPlayer need it, as do UIContext's SetVisitVillage and ReplaceVisitVillage. The UI VisitVillageComponent declares its playerId and villageId fields with the old names, so it changes too. Any hand-written systems that use the old fully qualified names or import TalmeRa.SurvivalCity for these ids will also need updating, which is probably a fair number of call sites. A few doc comments, such as the ones on AddLoadPlayerCommand and AddLoadVillageCommand, say these ids come from TalmeRa.SurvivalCity rather than SVShared. After this change that is wrong, and those comments still need a look.

The lookups' behaviour should not change. Empty sets still come back when nothing matches, and null still comes back when a primary index has no entry. Only the type named in each signature and cast changes. Because the index names ("MetaPartOfRequirement", "CorePendingPlayerLevelReward", "MetaRequirementId", "MetaVillageId" and the others) stay the same, nothing keyed by string needs to move.

A test should pin down one round trip per id-keyed index. For players, add a meta entity with AddPlayer(id) and check that GetEntityWithPlayer on the meta context returns it. Do the same on the core context. That proves both casts match the registered key type. RequirementId and VillageId need the same check, along with the multi-entity case of GetEntitiesWithPartOfRequirement, where several entities share one RequirementId. Another test should confirm that a missing id still yields null or an empty set rather than throwing.